Starting an IF calibration in a mode with no matching hardware calibration, including the default POWER_AND_IF, silently does nothing: no hardware cal starts and nothing reports it. It should fail with a clear bad-state error naming the mode, so callers see it instead of waiting.

Right now the code resets CalCompleteAutoEvent and then branches on calMode. POWER starts CAL_IF_POWER. The second branch starts CAL_TR_IF, and the message I plan to use assumes that branch is the FILTER mode; I should confirm that against its condition. Any other mode, including the default POWER_AND_IF as the existing comment admits, falls through with no hardware call. Because the completion event was just reset and nothing will ever signal it, a caller waiting on it probably hangs or times out with no hint of why.

Rather than quietly mapping POWER_AND_IF to one of the hardware cals, I'll add a final else that throws VNASystemException with BAD_STATE and the current calMode in the message, and update the comment to say these modes are rejected. Callers that use the default mode will now get an exception and may need a look. Tests should check that POWER_AND_IF and other unmatched modes throw BAD_STATE with the mode named, and that POWER and the CAL_TR_IF branch still start their hardware calls.